The test screen's view model no longer fits the rest of the tester code. The test provider, its progress reports, the completed-test event and the settings store have all been reworked, but this view model still reads the old shapes. The winding and temperature readings therefore don't reach the display, the last result isn't picked up, and turning temperature measurement on or off in the settings isn't noticed. I want the view model to work with the current provider, progress, result and settings types. Live readings, the last result and the temperature toggle should behave as before.

Today the view model listens to `MilliohmSettings.SettingsInstance` for changes and reads `MilliohmSettings.MeasureTemperature`. The rest of the application now goes through `Properties.Settings.Default`. The provider setup in the main view model, for example, reads `MeasureTemperature` and `EnablePreCheck` from it. So this view model should subscribe there and compare property names against `Properties.Settings.MeasureTemperature`. The existing comment about the singleton holding this view model alive through the handler still applies to the new store, so I'll keep it. I won't act on it in this change.

The progress type has been reshaped. `TestProgress` now exposes `TestCompleted`, `Value`, `ReferenceValue` and `NextTest` through its constructor. The handler still reads `TestType`, `PrimaryValue` and `SecondaryValue`, and it switches on `ChannelUV`-style names, while the enum members are now plain `UV`, `VU`, `VW`, `WV`, `UW`, `WU` and `Temperature`. I'll switch on `e.TestCompleted` and read `Value` and `ReferenceValue`. Everything else stays as it is. A report missing either value is still dropped, so a half-filled reading never overwrites a good one. Both directions of a winding still land on the same item, with UW and WU going to the WU item. A temperature report while `TempMeasurement` is null still goes to the log and is otherwise ignored.

The measurement items now call their limit state `OutOfLimitsError`, and the "within limits" value is `LimitError.None` rather than `Valid`. That matters in the settings handler. A temperature switch clears the readings only when all three windings are within limits, and I want to keep that rule exactly, just spelled with the new names. The debug log lines need the same rename. The comment there still says "Valid", so I'll check that `None` really means "no limit error" before I rely on it.

The constructor and the settings handler both call `Reset`, so this class needs one that builds the new item types. The three windings are created with their `MotorPhase` and `MaxTemp`. The temperature item is created only while `Properties.Settings.Default.MeasureTemperature` is on and is null otherwise. That is the null the progress handler already guards against. I'm adding `using MilliohmTester` for `MotorPhase` and the other types that now live there.

For the completed event I could keep building a result object from the event args. The provider now carries the finished result on the event itself, though, so `LastTestResults = e.Result` avoids keeping a second copy that could drift from it. As before, `Reset` leaves `LastTestResults` alone. The `TestStarting` handler still casts the event's progress to `Progress<TestProgress>`. The provider's new `StartAsync` creates exactly that type on the calling thread, so the cast holds. A provider that hands over some other `IProgress` would still break it. The subscription to `TestCompleted` and the property types for `MaxTemp` and `LastTestResults` probably need a look against the provider, since the main view model has also moved from `TestComplete` to `TestCompleted`.

Tests should cover several things. A progress report with a null `Value` or a null `ReferenceValue` leaves the items unchanged. `VU` writes to the UV item. A temperature report with temperature off changes nothing. Switching `MeasureTemperature` resets the items only when all three windings report `LimitError.None`, and when one is out of limits the readings stay. After a reset the temperature item exists exactly when the setting is on. `LastTestResults` is the same object as the event's `Result`.